Several local variables in the workbook import/export code have short or misleading names. A `Person` is built into `w`, comments are looped as `ocm`, the cell style formats element is held in `count`, and a boolean item's text sits in `jsonVal`. Rename them so the code reads clearly, with no change in behaviour.

In the loop that copies people across WorkbookParts, the code skips ids already in `seenIds`. It then builds a `Bradavel.Coworker.Pptx.Person` with `Id` and `DisplayName`. It sets `UserId` and `ProviderId` only when the source values are non-empty, and adds the result to `destWorkbook.People`. The logic is fine, but the local is called `w`, which says nothing about what it holds. I'll rename it to `person`. Every use sits inside this one block, and the source element is already called `p`, so the new name clashes with nothing.

The same cleanup applies elsewhere. `count` becomes `cellStyleFormats`, since it is the element and not a number, and it sits beside `declared` and `Count`. `ocm` becomes `comment`. `jsonVal` becomes `valueText`, because the value isn't JSON. These are pure renames. The build plus the existing round-trip tests should show that people, comments, style format counts and pivot boolean items come out exactly as before.